The device configuration model cannot be built or reused on its own because this file pulls in the application's reports, main form, settings pages, analysis, simulation, download/upload and utilities code. I want the model to compile without that surrounding application code.

Right now this file imports a long list of namespaces from the wider application: ANALYSIS.REPORTS, ANALYSIS.MATH, ANALYSIS.SENSORS, HW_VERSION_V2, DOWNLOAD_UPLOAD, FORM_MAIN_, UTILITIES, SettingsPages and SIMULATION. As long as those directives stay, the configuration model is tied to forms and analysis code it should not need. I want to drop them and keep only what the model itself uses: DevExpress.Utils, COMMS, FTD2XX_NET, Valralio.Domain with its _UNITS static import, DataTypes and SETTINGS. I could move those namespaces along with the model, but that would drag the UI layer in too.

Once the directives are gone, every remaining use of those namespaces becomes a compile error. That tells me exactly what still depends on them. One other file also loses a reference to Forms. The few pieces the model really needs get small definitions inside the model's own namespaces. These cover the communications flags, a case-insensitive IndexOf helper, the display-object tip registry, the media library decoder, the theme-colour defaults, the device factory and the display page setting.

A test should show that the model builds without the removed namespaces. It should also pin down a few behaviours. The factory should map each device code to its config, passing the variant only for SDM330 and SDM550, and return null for unknown codes. The media library should drop a trailing partial entry shorter than 32 bytes.